The private field in the generic `AnalysisProcessor<TRule>` class that holds the barcode analysis references is misspelled as "refereneces". The name should read correctly and match the `references` constructor parameter, so the code stays readable and searchable. Behaviour must not change.

`AnalysisProcessor<TRule>` keeps the references it gets in its constructor in a private readonly field called `_refereneces`. `ExecuteProcessAsync` passes that field on to the abstract `ProcessAsync` together with `_rule`, `_barcode` and `_refer`. The misspelling makes it stand out from the `references` parameter and from the `ProcessAsync` signature, and anyone searching for "references" will miss it.

I'll rename the field to `_references` and update its two uses: the assignment in the constructor and the argument in `ExecuteProcessAsync`. The field is private, so derived processors can't reach it and should need no changes. They take the references through the `ProcessAsync` parameter, whose name is already correct. The field's type and the order of arguments stay the same, so behaviour does not change. A new test isn't really needed. Building the project, plus any existing processor tests that check references reach `ProcessAsync`, should be enough to confirm nothing broke.